Editing only part of a polygon in part mode does not work right. Finishing the edit writes the wrong outline to the wrong object. Splitting an outline returns the first half empty. Picking a hole can land on a hole that belongs to some other polygon. The polygon being reshaped should get its new outline, both halves of a split should come back, and only the selected polygon's holes should be matched. Otherwise users lose or corrupt markup.

When part mode finishes, the code calls replacePartPolygon(true) and then, if workPolygon has at least three points, stores a copy of workPolygon into the object at selectedPolygonId. workPolygon is only the replacement piece the user draws. The outline that replacePartPolygon probably splices it into is donorPolygon, owned by donorPolygonId. So the saved shape should be donorPolygon, written to donorPolygonId, with the three-point check applied to it. workPolygon is cleared right after, so keeping it would save nothing useful.

Two helpers have related slips. The intersection walk clears intersectId when it equals workPolygon.Count, yet its own comment says Count is the closing-segment insertion index reported by FindMinDistandesPointToPolygon. That index must come from the polygon being walked, which is donorPolygon. Comparing against the wrong count lets the closing segment count as a hit, or wrongly drops a real index. The split routine builds polygon1 but returns a fresh empty list in its place, so callers always lose the first half. It should return polygon1.

The hole lookup with findToInside loops over every polygon and returns the first hole containing the point. That index is local to whichever polygon matched, so if another polygon's hole overlaps, the caller gets an index that is wrong for the selected one. I'll restrict the loop to selectedPolygonId. The callers still need a look to confirm they expect the selected polygon's hole. Tests should pin down four things: a part-mode edit leaves the donor polygon with the spliced outline, a split returns two non-empty halves, the closing segment is never reported as a hit, and an overlapping hole in another polygon is ignored.